Our AdMob manager always hands out the Android ad unit IDs, even when the game runs on an iPhone. The iOS banner, interstitial and reward unit fields are set but never used, so iOS builds request ads with Android units, which is wrong for that platform. When running on iOS, asking for an ad unit of a given type should return one of the two iOS units for that type. Everywhere else it should keep returning the Android units. The existing random choice between the two units of each type should stay as it is.

Right now `GetAdMobID` rolls `UnityEngine.Random.Range(0, 3)`. On 0 it returns the GALRERO unit for the requested type, and otherwise the FENVOVIA unit, so the first is picked about one time in three. Every branch returns an `ANDROID_ADMOB_*` field, and the comment even says the iOS fields are never read. The cause is simply that the platform is never looked at. A type that matches no branch falls through to `string.Empty`, and that should stay untouched.

I'll read `Application.platform == RuntimePlatform.IPhonePlayer` once into a local `ios` at the top. Each of the six returns then picks the iOS or Android field with a ternary, which keeps the random split and the branch structure exactly as they are. I could duplicate the whole if/else per platform, or use a `#if UNITY_IOS` compile-time switch. Duplication doubles the branches and invites drift. A compile-time switch can't be exercised from a unit test, while a runtime check on `Application.platform` can. Any platform other than iPhone, including the editor, keeps getting the Android units, which matches today's behaviour for them.

The existing test only asserts Android units, so I'll rename it to cover platform and type. I'll fold the 20-iteration membership check into a small local helper and run it for all three types, first on the default platform and then after setting `Application.platform` to `IPhonePlayer`. For iOS it should expect the matching `IOS_ADMOB_*` pair. That relies on `Application.platform` being assignable in the test environment, and I still need to confirm that. I also need to check whether that setting is reset between tests, so it can't leak into others. The test pins down membership in the right pair, not the one-in-three ratio.